The 099_part plan (号码追踪冷热排名_一起翻倍) breaks when it runs against 重庆时时彩 instead of 北京赛车. In 时时彩 the selected number is often missing from earlier draws, so the lookback fails instead of producing bets. Draws that lack the selected number should be passed over, and bets should still come out as expected. A test should cover this.

In the lookback loop, the plan finds where itemGroup.SelectIndex sits in the earlier draw's GameNum with FindIndex and adds one. It then reads item.GameNum[index - 1]. In 北京赛车 every number appears in every draw, so the number is always found. In 时时彩 digits repeat and some go missing, so FindIndex returns -1. That makes index 0, and the read at -1 throws. The simplest correct fix is to skip that draw with a continue when index is 0. A skipped draw adds nothing to nums and the walk goes on to older draws. I prefer this to clamping or picking a default position, since that would invent data. The deduplication of nums stays as it is.

For the test, I load the 099_part settings with 北京赛车 replaced by 重庆时时彩 and run it on ssc data for issue 101. I assert that 20261214101 produces the two 第五球 bets, 6 and 9, at 9.8 for 10. That pins down both that skipping doesn't throw and that the right earlier draws are still used. The test needs the System.IO and PlanHost usings.